The test helpers leave work to every test. After a restart, static fields that have no initializer keep their old values, so KeysTests has to zero gActionsInUse by hand. Dialogs also fails to answer the dialogs that an answer itself opens unless each caller defers its answer. The helpers should handle both, so that tests stay short and a new start really starts clean.

The reset helper walks GlobalData, FrnSer, FoeSer, ActionSer, Log, LogBuffer and MainForm and re-runs each TypeInitializer. A static with no initializer is never touched by that, so it keeps whatever the last run left; gActionsInUse is one such field. Before calling the initializer, I'll clear every static field of those types that is neither a literal nor IsInitOnly, setting value types to their default via Activator.CreateInstance and reference types to null. Consts can't be assigned, and readonly fields are set by the initializer. Clearing first and initializing second matches what a fresh process sees.

Dialogs calls the answer directly inside its timer's tick. Mono fires no timer inside its own Tick, so any dialog that the answer opens goes unnoticed. KeysTests works around this by wrapping its answer in BeginInvoke. I'll move that BeginInvoke into Dialogs itself, so every caller gets it. Then KeysTests loses its wrapper, its constructor and the manual reset after Restart. Its try/catch stays, so a broken job still fails instead of hanging. The test after Restart should pin that gActionsInUse comes back as 2 with no manual reset.